The BulkProtectEventDetailsInfo constructor takes a ServerError but names the parameter "exception". That misleads readers and callers using named arguments into thinking it expects an Exception. The parameter name should match its type so the code reads clearly and callers are not confused.

The constructor currently accepts a ServerError named exception, stores it in ErrorDetails, and then walks exception?.ServerException?.Exception to see whether the cause is an AggregateException. The name is confusing because the code also reaches a real Exception two levels down. The ServerError itself is not an exception. I want to rename the parameter to serverError and update both uses inside the body. Behaviour stays the same: null handling through the null-conditional chain, the AggregateException check and the message joining are all untouched.

Renaming a parameter is source-breaking for any caller that passes it by name, as in exception: someError. So I still need to search the project for named-argument calls to this constructor and update them. Existing tests are probably enough. At most, a test could confirm that ErrorDetails holds the passed ServerError and that Exceptions stays null when the cause is not an AggregateException.